When a single patient's email addresses are reloaded, the cached entries only get the new addresses if the cache is keyed by person key. At SPS level the cache is keyed differently, so the patient's entries keep the old addresses and the problematic-email count stays wrong. Reloading should update every cached entry of that person, whatever key the cache uses.

ReloadSinglePatientEmailDetails builds a fresh PersonEmail from the first row of the query result, then looks it up with cachePatientEmails[pEmail.PersonKey]. That only finds something when the cache's keys are person keys. At SPS level the keys are SPS keys, so the lookup returns null unless an SPS key happens to equal the person key. Nothing gets updated and calcProblematicPatientEmails is never called. A person can also have several SPS entries, so even a single hit would miss the others.

I'll loop over cachePatientEmails.Values and compare each entry's PersonKey with the reloaded one. Every match gets the new PrimaryEmail and SecondaryEmail in place, which keeps the shared references the selected entry relies on. The recount then runs after the update. A linear scan is fine for this single-patient refresh. The other option would be a second index by person key kept alongside the cache, which adds state to keep in sync. Modifying the entries' properties while enumerating is fine because the collection itself doesn't change. The recount now runs once per matching entry; that is redundant but harmless. The doc comment needs updating to match. A test should cache two SPS-keyed entries for one person plus an unrelated one, reload that person, and check that both entries get the new addresses, the unrelated one is untouched, and the problematic count reflects the change.